The profile library entry points (AddProfile, ProposeProfile, ExportDefaultProfile, ImportProfile, and related ones) take their string arguments as pointers to an opaque type named `std.de`. Nothing in that name says these are native wide strings, so callers, tests and readers have to guess what they are passing. The wrappers should declare these parameters as the C++ wide-string type they really are, under a readable name. This should hold everywhere the type appears, so the interop surface documents itself and is harder to misuse.

Right now every string-carrying parameter in the profile library wrappers is typed `std.de*`. That includes the hash tag, profile name, profile id and file path. The value is handed straight to `convert_from_cpp_str` or `ToManagedString`. `convert_from_cpp_str` unwraps the pointer through `_Get_unwrapped3` into a `char*` and builds a managed `string` from it, which shows the type is a native wide string. The name `de` carries none of that, and it is unclear what it was meant to mean. The cost is readability and the risk of passing the wrong struct pointer where a string is expected.

I'm renaming the type to `std.wstring` rather than adding an alias or wrapper type on top of it. An alias would leave two names for one layout. The raw pointer arithmetic in the move-assign helpers, which call `ccz` on offsets such as +16, +32 and +44, would keep casting to the old name. The rename touches only the name, not the layout. The offsets and the `ccz` calls stay as they are, so marshalling is unchanged.

The rename has to reach every user of the type. That means these Module1 wrappers and the parallel `ProfileLibrary*` helpers. It also means RemoveProfile and UpdateProfile, `CBenchmarkLibraryImpl_CompareOnline`, the string helpers and the move-assign routines. The function-pointer fields in ProfileTests and its `Host.NewString` locals need it too. Other files that mention the old name probably need the same edit, which the compiler will flag. For tests, the existing profile round trip of add, propose, export, move and import should keep passing with the new types. That pins down that a string passed in arrives intact as a managed string.